The manual-crop test class carries its own copies of the reflection helpers that reach into the main form's private fields and methods. It also builds its own temporary directory inline. The main-form test class already has equivalent helpers, and its field reader is generic and typed, so the two test classes have drifted apart. The crop test is full of casts like (PointF)Get(...) that make it hard to read. The test suite should use one shared set of helpers so both test classes read the same way and fixes apply in a single place.

The manual-crop test declares a private BindingFlags constant, an untyped Get that returns object, and a Call that invokes the first method matching a name and argument count. It also makes its temp folder by combining the temp path with "pn" plus eight hex characters of a new Guid, then creating that folder. FrmMainTests already has the same binding flags and the same Call shape. It has a generic Get<T> that casts for the caller and a TempDir() that builds the folder the same way. All of these are private there, so the crop test cannot reach them, and that is why the copies exist.

The duplication is the real problem. There are two definitions of All, two ways of reading a field, and two temp-dir recipes. If someone later changes how fields are looked up, for example on a base type, or where temp folders go, one copy will be missed. The untyped Get also forces a cast at every call site, and expressions like ((GetImgResult)Get(f, "curCutResult")).Rect.W or (Bitmap)((PictureBox)Get(f, "pcbResult")).Image bury what the assertions are checking.

I will widen the FrmMainTests helpers from private to internal: All, Get<T>, Call and TempDir. In the crop test I will pull them in with a using static of PicNumber.Tests.FrmMainTests. That keeps each call site as short as it is now, with Get<PointF>(f, "manualCenter") instead of a qualified name. I could move the helpers into a separate static helper class. That would also work, but it touches more code for the same gain, and FrmMainTests is already their natural home. Internal is enough, since both classes live in the same test assembly.

Then I will delete the crop test's private copies and rewrite the call sites with Get<T>: ListView, TabControl, TabPage, PictureBox, Bitmap, GetImgResult, PointF, float and System.Drawing.Size. The inline directory creation becomes TempDir(). One line still calls f.GetType().GetField("DefaultParPath", All).SetValue(...) directly. With the using static, All now resolves to the FrmMainTests constant, which has the same flags. Call in FrmMainTests returns object while the removed local version returned void. Every call in the crop test discards the result, so that difference does not matter. The crop file probably still needs its System.Reflection and System.Linq usings only if something else there uses them. I'll check, but the direct GetField call with All likely keeps the reflection using alive.

One subtle point is unboxing. Get<float> performs (T)object, which unboxes exactly like the old (float)Get(...), so value-type fields such as manualAngle, manualFrameW, manualCenter and preSize behave identically. The shared Get<T> still throws a NullReferenceException if a field name is misspelled, as the old one did, so a renamed field in the form still fails loudly.

The test itself is the check here, because nothing about the behaviour under test changes. The wheel notch at (140, 250) must still place the frame centre there and shrink the width to maxW / 1.2 within one decimal. The left drag must still move the centre to (150, 230). The right drag must still give an angle of about 29.74. Both result bitmaps must still have size w by w × 0.70866144, with a centre green within 25 of the source pixel under the frame centre. If the test compiles against the shared helpers and these assertions still pass, the refactor is sound. FrmMainTests' own tests must also keep compiling after the visibility change.